When a server offers a newer client or sends the operator a message (which may include a request for a text confirmation), the application ignores it. Operators therefore never learn that an upgrade is available and never see server messages. These need to reach the application so they can be shown.

The handler implements IManagedDomainStatusHandler, and its OnUpgradeOffered and OnShowMessageCommand bodies are empty, so both callbacks are dropped. Other callbacks in the class probably already forward to _service through Invoke, which likely marshals onto the right thread. I'll follow that same pattern rather than raising events straight from the handler. The resources service will expose MessageReceived, UserConfirmationRequested and UpgradeOffered. Consumers such as UpdateNotificationManager then subscribe to the service and never touch the connection layer. For the message, I pass `this` as the server and the raw command. For the upgrade, I pass only args.UpgradeData.

An edge case is a command whose flags include RequestText. That raises MessageReceived and also UserConfirmationRequested, so listeners may see both for one command. UpdateNotificationManager subscribes in Initialize, unsubscribes in Terminate, and only adds a notification while IsEnabled. Tests should check that an offered upgrade reaches UpgradeOffered with the same data, that RequestText triggers the confirmation event, and that a disabled manager adds nothing.